The mock device never has a credential issued by a server, so its access tokens and assertions are always built from the keystore's credential. Tests need tokens built from the credential the test case supplies, and need the keystore credential to remain the default.

In `TokenServiceComponent`, both the `AccessToken` branch and the `Assertion`/`VerificationCommand` branch build `new KeystoreCredential(_cryptoComponent)` directly. That is the only credential source, and no subclass can swap it. On the mock device, the credential a test cares about is a PKCS#12 that probably sits in secure storage. The real component never reads it, so tokens come out signed with the wrong credential.

I want one protected virtual `GetCredential()` that returns the keystore credential by default, and both call sites should go through it. Real behaviour stays the same. A mock subclass can override it, read the account qualifier, and load the stored PKCS#12, its password and its credential id. When the stored value is blank, it falls back to `base.GetCredential()`. I prefer this to putting test branching inside the real component. The mock DI registration also needs to change so it picks the subclass. A test should check that tokens use the stored credential when one exists and the keystore's credential otherwise.